Tidy up naming and small redundancies in the parameter helper code. The string-parameter reader calls its first argument "view" though it accepts any Element, which misleads callers. The binding-collection loop and the category-binding loop also carry throwaway locals that add noise. Behaviour should stay exactly the same.

RetriveDataFromElementSP takes an Element but names the parameter view, which suggests it only works on views. It just calls LookupParameter on whatever element is passed, so I'm renaming the parameter to element. The public signature doesn't change, and C# callers that pass it by position are unaffected. A named-argument call using view would, though, so a quick search is probably worth doing.

In the loop over doc.ParameterBindings, Key goes into a local named key that is only used to add to the list. I'll pass definitionBindingMapIterator.Key straight to list.Add. In the bounding branch, the foreach variable item is copied into category and never used again, so the loop variable itself becomes category. The Contains check against instanceBinding.Categories keeps seeing the same object. No logic changes, so existing behaviour tests only need to keep passing. Nothing new needs pinning down beyond confirming the code compiles and the bindings list comes out the same.